The portfolio mirror writer mishandles asset keys that differ only by letter case. Such a key picks up the stored row id and first-seen values of a different asset, while the database's unique constraint treats the two keys as distinct. Each key should be its own asset, with its own id and first-seen data, matched exactly the way the database matches them. Separately, reading stored timestamps back should work: a valid timestamp should come back as UTC, and only a malformed one should fail.

When the writer loads existing rows for a source, it builds the key list with `Distinct(StringComparer.OrdinalIgnoreCase)` and keys the lookup dictionary the same way. The UNIQUE(source_id, source_asset_key) constraint uses SQLite's default binary comparison. So an incoming "abc" finds the stored "ABC" and reuses its row id, first-seen run and first-seen time, but the conflict clause does not treat the two keys as the same. Building that dictionary can also throw a duplicate-key error if two stored keys differ only by case. I could try to make the database case-insensitive instead, but that means changing the schema and risks merging rows that are already distinct. Switching both the distinct step and the dictionary to `StringComparer.Ordinal` makes the in-memory match agree with the constraint. A case-variant key then becomes a new asset, and the comment above the lookup needs rewriting to say so.

The UTC parse helper passes `AssumeUniversal | RoundtripKind` to `DateTime.Parse`. As I understand .NET, `RoundtripKind` cannot be combined with `AssumeUniversal` and raises ArgumentException, so even a valid timestamp probably fails, not just bad input. Its comment already describes the intended behaviour. Keeping `AssumeUniversal` with the trailing `ToUniversalTime()` gives a Utc kind whether or not the string has an offset, and leaves FormatException for unparsable input.

Tests should cover three things. A case-differing key should get a fresh row id and first-seen values while the original row stays as it was. Existing stored rows that differ only by case should load without error. Timestamps with and without an offset should round-trip as Utc, and garbage input should throw FormatException.